The QuickConfig parameter screen crashes in two cases. First, clicking a parameter that has no description in the database throws an exception instead of leaving the description label empty. Second, in the list-item editor, pressing Delete and confirming with Yes while no cell is selected also throws, because the code assumes a current cell exists. Both cases are valid for users: descriptions are optional, and a grid can lose its selection. The wanted behaviour is that the first case shows an empty description and the second deletes nothing. Tests should cover both.

In the main form, dgvParametro_CellClick returns early when the row index is negative. Otherwise it copies Cells[2].Value.ToString() into lblDescricaoParametro. When the description column comes back null for a parameter, the Value is null and the ToString call throws. In the list editor, dgvParametro_PreviewKeyDown on Delete shows the "Deseja excluir o item selecionado?" confirmation. On Yes it reads dgvParametro.CurrentCell.RowIndex straight away. If the grid has no current cell, that dereference throws.

The fixes belong in those two handlers, and they are small. For the label I use a null-conditional ToString, so a null description gives a null Text. A WinForms Label should then report an empty string, which is what I want to assert. For Delete I add a CurrentCell null check to the same condition as the Yes answer. The prompt still appears, but nothing is removed if there is no selection. Checking for a selection before showing the prompt would change how the dialog behaves. The existing test drives it through a queued Responder answer, so I keep the prompt order as it is. I also notice the duplicate-value check in the include path builds a fresh gerenciamentoservico_parametro_listaRepositorio from ConnectionString even though a rep is already at hand. Reusing rep there is a cheap cleanup, and it fits with touching this form anyway.

For tests, the fixture needs a parameter with a null description. I add SEM_DESCRICAO: visible, no group, with an ordering value of 3 in the last column. That should place it after NUMERO and before the GRUPO row in the grid order Q1 checks. I'll confirm the expected sequence LISTA, LIGADO, NUMERO, SEM_DESCRICAO, GRUPO against how the form actually sorts. Q1 then clicks that row and asserts the label text is "".

In the list-editor test, the existing flow deletes "5" after selecting it. Before checking the result, I add a second Delete with CurrentCell set to null and a Yes answer queued. The list captured afterwards should be the same as after the single real deletion. That proves the null guard neither throws nor removes some other item, and the comment in the test records that intent.